In the object layout view's edit-layout mode, dragging one block works, but a second drag can go wrong when its block sits just below a block that has been moved. The block above reaches into the row below with its handle row, label and input. So a press on the lower block's handle can land on the upper block instead, and the drop ends up in the wrong place. Users rearranging several blocks one after another should find each one where they dropped it, and the saved layout should keep every move.

Today the view draws groups and then blocks in the order of the blocks list. A drag reorders that list as it goes, so after a move the list order no longer follows the rows. In edit mode a block's handle row, label and input reach down into the next row. When the block below gets drawn first, the upper block, drawn later, sits on top and takes the press meant for the lower block's handle. After Count moves three rows down onto Maker, Count's input reaches into the row where Payload's handle is. A press there then grabs Count.

I can sort the blocks by Row before drawing them in edit mode, top row first. Then whatever sits lower is drawn later and wins the press where the two overlap. Outside edit mode I keep the current order by sorting on a constant. OrderBy is stable, so the list order is unchanged there. Another option is to shrink the reach so blocks don't overlap at all. That would change how the editing layout looks, and the reach is probably there on purpose, so I'll go with the ordering. I'll also extend the comment beside the drawing loop to explain the top-down order, since otherwise it looks arbitrary.

The existing test does only one drag, Count onto Maker, so it never hits this. I'll make it do a series of swaps: Count onto Maker, then Payload onto Price. Payload is right under Count's new place, inside the reach of Count's input. After each drop the add buttons ("Group") must come back. After saving and reopening, each moved block and its partner must have swapped places, and every other block must stay where it was. That ties the fix to the exact overlap that broke.